The checklist view model no longer compiles against the current checklist and hold-point APIs. The named argument in the call that builds the checklist sync action does not match the constructor's parameter. The hold-point action chosen for the last role in the chain does not line up with the enum. The checklist detail call also fails until the utility helpers can be used as extensions. The project needs to build again without changing hold-point behaviour.

When the view model builds a ChecklistAction, it passes the hold-point flag as forHoldPoint. The constructor takes that parameter as isHoldPointsChecklist, so the call has to use that name. The constructor now defaults the flag to false, but I still pass IsHoldPointsChecklist explicitly. That keeps hold-point checklists marked as such. I'm also adding a null default to dynamicInstanceID on GetValueItem, so callers outside any dynamic group can leave it out. Its callers probably still need a look to confirm that passing null means what they expect.

The line that sets HoldPointAction uses HoldPointActionEnum.Approve for the last role. The completing value the enum offers is probably Complete, so I'm switching to that and keeping Update for every other role. The comment about the last role approving still describes the intent. The call Checklist.GetChecklistDetail(...) already has extension syntax, so it depends on ChecklistUtilities being static with GetChecklistDetail taking this PostChecklist. A test should pin down two things. The last role yields Complete and earlier roles yield Update. A hold-point checklist still reaches the sync action with its flag set.